The decoration catalogue lets a designer favourite goods, but nothing exercises that flow end to end. We want an automated check that drives a real session. It signs in, draws a room, and opens the hard-decoration catalogue. It favourites the two sofas through the collect button that shows when the pointer is over a good. It then confirms that the "收藏" favourites view lists exactly those two. Finally it unfavourites one from inside that view and checks that it leaves the list. That guards a user-facing feature against silent regressions.

The test class already drives the app through a player that takes text commands and waits for paths with label text. For example, there is a brand test that waits on a BrandSingleItem name, plus a Submit helper for the editor. Nothing yet covers favouriting in NewDecorateSortView. To reach the catalogue I have to sign in, start a design, and draw a room with the Room tool. I click the origin and then the opposite corner, and close with a right press. I wait for the "面积: 24.00㎡" readout, then open DecorateMenu/hard. I wait until item 1 reads "皮质三人沙发" and let some frames pass so the scroll view settles.

The collect button only appears while the pointer hovers a good. So I first click the good's Info/Button to put the pointer there, then click CollectBtn. I put that in a small Collect helper. It asserts that neither command replies "nothing took", because a click that misses should fail loudly, not pass silently. It then waits some frames for the state to update. Going through the real hover path is better than poking the favourite state directly, because the hover-gated button is exactly what users hit.

The favourites live under FirstMenu/-1 with a SecondMenu/-2 labelled "收藏". I am inferring those negative ids from the labels, and they still need a look against the view code. The test should pin that the list holds the fabric sofa at 0 and the leather sofa at 1, and that no item 2 exists. It also pins that collecting again inside favourites removes an entry. The leather sofa then moves to slot 0, and no slot 1 remains. That order dependence rests on the catalogue's current ordering of the two sofas.